The field-value dialog in VelmeTro.UI has confusing names that make it hard to maintain. The Clear button's field is misspelled (a letter is missing), and the URL image's Load button has a meaningless numbered name. The padding constant used for the note field reads as if it were about nodes. The value getter picks its control by comparing against raw "FIELD_TYPE_n" strings, while the rest of the form uses the named FieldType members. I want these names to say what they mean, with the form looking and behaving exactly as it does now.

This form builds a different value control depending on the field type. CreateValueControl already branches on named members such as FieldType.Photo and FieldType.Date. The Value getter, however, decides how to read Controls["value"] by comparing _fieldType against literal strings: "FIELD_TYPE_5" for the image, "FIELD_TYPE_2" for the rich text box, "FIELD_TYPE_7" for the date picker, "FIELD_TYPE_13", "_11" and "_12" for the combo boxes, and "FIELD_TYPE_6" for the password text box. So two parts of one class describe the same types in two different ways. A reader has to work out that "FIELD_TYPE_5" means Photo, and if the constants ever changed, the getter would quietly fall through to its final TextBox cast.

I'll replace each literal with the FieldType member that matches the control it reads: Photo, Note, Date, Currency, AccountType, CreditCard and Password. Inferring the mapping from the casts is not enough, so before I commit I need to open FieldType and confirm that each member holds exactly the string it replaces. If one differs, this is no longer a rename; it would change which branch runs, and I'd stop and treat that separately. I'm leaving the structure of the getter alone, including its redundant null checks and the Password branch that does the same thing as the fallback. Those are separate questions from naming.

The other renames are mechanical. buttonlear becomes buttonClear everywhere it appears: the field, its construction, the designer-style setup block with its Name string, the Controls.Add call, the visibility toggles in CreateValueControl, the repositioning in both photo layouts and in SetImageSource, and the TabIndex assignment. _buttonIcon1 becomes _loadButton, since its text is "Load" and it sits inside _picButton next to the URL box. NodePadding becomes NotePadding, because apart from defining PhotoPadding, its only direct uses size the form in the branch that appears to create the note editor. PhotoPadding is still defined as that constant minus 52, so its value does not change.

The Name string on the Clear button is the one change a reader could see from outside, because Name is a runtime key. Nothing in the lines I'm editing looks the button up by name, but I still need to search the project for "buttonlear" in string form, and in any resx file keyed by control name, so a lookup doesn't break silently. The same goes for anything that reaches _buttonIcon1 through reflection, though that seems unlikely for a private field.

The same kind of tidying is going into neighbouring controls in this namespace, such as the field-mapping list box and the item list box. I'm keeping this form's edits limited to identifiers, and to literals swapped for existing constants, so reviewers can check them line by line.

As for tests, the build catches any reference I miss. What a test should pin down is that Value returns the same thing as before for each field type. A photo field with no background image returns an empty string. A note field returns the rich text. A date field returns the picker's text. Currency, account type and credit card return the selected value of the combo box. Password and the default case return the text box content. A second check should switch a photo field between local and URL sources and confirm that the Clear, OK and Cancel buttons land at the same offsets as before.